The rocket-targeting code in AimRocket's AimSpawn uses meaningless local names such as f, num and a, a hand-typed pi literal, and a redundant float cast. That makes the marker-placement math hard to read and review. It should read clearly as angle, distance and offset, with the behaviour left exactly as it is: the same 100 angle steps and the same distance range.

AimSpawn picks an integer from 0 to 99 and scales it to an angle around the circle. It draws a distance between 6 and MaxDistance, builds a horizontal vector from the cosine and sine, and adds it to the Dino's position to place the active marker. The rocket then starts at height Heigh straight above that marker. The code works. The opaque names and the literal 3.14159274f just hide what it does. Mathf.PI is the same float constant. The explicit cast is unnecessary because multiplying an int by a float already promotes to float. So I can rename the locals to angle, distance and offset and swap in Mathf.PI without any numeric change.

I am deliberately leaving the odd index check on i and RockesCount alone, along with everything after it. This is a naming cleanup, not a behaviour fix. The same renaming of vector-style and num-style locals is going across the other enemy scripts. A quick check should confirm that marker positions still fall on the 100 even angles and within the 6 to MaxDistance ring.